Licensing call sites are hard to read. Some compare the raw edition value against "none" inline, others call licence queries with opaque or inconsistent names, and the assembly-trace switch is named vaguely. Each check should read as plain intent, with behaviour left exactly as it is.

In this class, two places ask Schedules.LicenseManager.Create(services) for GetEdition() and compare it with LicenseEdition.None. One returns true when the edition is not None. The other throws InvalidOperationException ("A valid license for Dorvetec was not found.") when it is None. The enum comparison is repeated and puts an edition detail into callers that only need a yes/no answer. Elsewhere in the project, queries like Bk() and Bj() are called for export and runtime log expressions, under names that are unclear. Separately, when traceSetting matches "true" (case-insensitive), this file calls Xml.AssemblyTracker.SetTraceEnabled(true), and that name does not say what is being traced.

I'll put a boolean query on LicenseManager and call it from both sites. I'd rather do that than keep the inline comparison, so the None logic lives in one place. I'll also rename the tracker setter, and the other callers move to the descriptive query names. The negation is the main risk. The first site must stay positive, and the guard must stay negated so it still throws only in the None case. The ArgumentException check that runs before the guard stays as it is. Tests should pin down both outcomes for a None edition and for an assigned edition, and confirm that trace still turns on for "TRUE".